When an update item in the SQLite data layer has no fields enabled, the update methods still send a statement to the database. That statement has an empty SET clause, for example "UPDATE [User] SET WHERE Useruuid=@Useruuid". Such items should simply be skipped. The progress callback should keep working, so partial edits in bulk updates don't fail.

Today the User update builds "UPDATE [User] SET", then appends "Field=@Field," for each enabled field. It trims the trailing comma if one exists and appends the WHERE on Useruuid. It then calls ManagerSqlite.ExecuteNonQuery no matter what. When nothing is enabled, no comma is trimmed and the text reads "SET WHERE …", which is invalid SQL, probably causing an exception mid-batch. The EndsWith(",") check already tells me whether any SET entry was written. I'll capture it once as hasSet and reuse it both to trim the comma and to guard the execute call.

I'll leave the progress callback outside the guard, so skipped items still count toward progress. The same pattern recurs in the ReportDay, Group, Keyword, CrownCommonKey and extra-idea updaters, so they need the identical fix. The extra-idea case is special, because a picture statement is batched alongside it. It should still run when only the picture part has content, with the empty extra-idea update left out of the text. A test should pin that an item with nothing enabled causes no exception and no database change, and still advances progress.